A recipe's isPeriod check always returns false, whatever time it is given, so every recipe counts as outside its usable window. Recipes need start and end dates, and the check should answer true while the recipe is within them. An unset start or end should mean no limit on that side.

Right now ClientRecipesElement.isPeriod(DateTime) is an empty body that returns default, which is false. The element has no fields for when a recipe is usable, so there is nothing it could compare against. Any caller that filters recipes by period therefore drops all of them. I'll add start_date and end_date as DateTime fields and make isPeriod test the given time against them. This matches how AchievementElement.isDuringPeriod is being done at the same time, so the two elements behave alike.

A default(DateTime) on either end means that side has no limit. Both bounds are inclusive: start_date <= now and now <= end_date. A test should cover both ends unset (always true), a time exactly on each bound (true), and times just outside either bound (false). I should also check that whatever loads recipe rows fills the two new fields, and that callers probably pass server time.